The due-date filter misbehaves when only one of the "from" and "to" dates is picked. The picker left blank still counts, using whatever value it holds by default, so users get a range they never asked for and can lose rows. A single picked date should limit only its own side. Choosing both should still give a closed range.

Today, once either `dataDal` or `dataAl` shows something other than the blank " " text, `strWhereData` is rebuilt as a BETWEEN over both `.Value`s plus `DataEseguito is null`. An untouched picker still has a Value, probably today's date or the last one it held, so picking only a start date silently adds an upper bound, and it can even invert the range. The other screens with the same pickers are moving to the same rule, so this query should match them.

I keep the single assignment to `strWhereData` but build it from two optional pieces. If `dataDal` was picked it adds `DataScadenza >=` that date. If `dataAl` was picked it adds `DataScadenza <=` that date. Then `DataEseguito is null` goes on the end. The assignment stays under the same outer condition, so when both pickers are blank the earlier default window stays in place. The `cboMese` month branch still overwrites everything afterwards. Tests should cover: only the start date set gives no upper bound; only the end date set gives no lower bound; both set are inclusive on both ends; neither set keeps the previous clause; and a selected month still wins.